The fault-matching rules for restaurant orders have no tests for two edge cases. A drink served in place of a dish should count as a wrong main, not wrong toppings. An overcooked main that is also missing toppings should count as wrong in both. Both need pinning down.

The existing tests in RestaurantOrderTests check the single-fault matcher against ordinary cooked orders built with Cooked, where the second argument is a boolean flag. Judging by how it is used, that flag probably marks the main as overcooked. Two cases are not covered. The first is a CookedOrderData with Drink set to true that carries the same Main id and the same toppings as the dish. If the matchers compare only main ids and topping lists, this would look correct, so I want to make sure WrongMain treats a drink as the wrong main and WrongToppings does not also fire on it. The second case is WrongMainAndToppings, which should fire only when both faults are present.

I am only adding a test and leaving the matchers alone. The behaviour probably already holds, and this test records it. I build the drink directly with an object initializer because Cooked does not seem to set Drink. For the combined matcher I test both sides against Ordered(3, 1, 2). Cooked(3, true, 1) is flagged and missing topping 2, so it should match. Cooked(3, false, 1) is only missing the topping, so it should not. This pins the "both" requirement instead of letting the missing topping alone satisfy it.